Block-based sources are now a single, renamed source kind. The view model's usage panel still checks for the old block kind, so it no longer lines up with the rest of the code. A block item should still list the cells bound to it, plus the cells bound to narrower filtered versions of the same block.

When the view model refreshes an item's usage, it first keeps the bindings whose state is not Lost. It then takes the ones whose Sources contain the item's key. Only for block keys does it also build a "beyond" list: live bindings not already counted that use a narrower key. IsNarrower decides that. The key must be of the block kind, with the same Name compared case-insensitively, and a strictly larger Filter that contains every pair of the item's filter. The enum member is now SourceKind.Blocks, and SourceRow and Collected already test for it. The old name is gone, so both checks here must move to Blocks. I prefer that to keeping an alias member, because two names for one kind would split the comparisons.

One point needs a look. SourceRow's zero-decimal test moved from Count to Blocks, so sources formerly of the Count kind are probably Blocks now. If so, they also get the beyond list and narrowing, and I should confirm that is wanted. Tests should pin down four things. A block item with a filtered binding of the same block, differing only in name case, lists it in beyond. An equal-sized filter does not count as narrower. Lost bindings are excluded. Non-block kinds get a null beyond.